The byte-size formatter in JallaLio fetches its format strings through an unreadable accessor, zbOIAwb3W3xWKox6mg.StringResources.qSpa7K0b1t. That makes the code hard to read and maintain. The lookups should go through a clearly named resource accessor, and the formatted output must not change.

The formatter turns a byte count into text. It divides by 1024 at each step: below 1024 it formats the raw bytes, and then it checks two more times before the last branch, which takes everything larger. Each branch pulls a format string by numeric id, 418, 436, 468 and 500, from zbOIAwb3W3xWKox6mg.StringResources.qSpa7K0b1t. The behaviour is fine. The trouble is that the accessor's name says nothing. I want the same lookup under a readable name, StringResources.GetString, placed in the JallaLio namespace so this file can call it without qualifying it.

This is a rename only. The ids stay the same, and the thresholds and divisions stay exactly as they are. The ThemeColorInterop code also calls it, as zbOIAwb3W3xWKox6mg.StringResources.qSpa7K0b1t(34), so other callers need updating at the same time. Any I miss will break the build, which makes them easy to find. I still need to check that the old class has no other references left. A test should show that each branch gives the same text as before, for example 1,572,864 bytes comes out as 1.5 in the MB format.